Register cards and their movements are now held in one shared set, SicilKartlari and SicilKartHareketleri. The agricultural module and its tests still write to and read from the old ZiraatSiciller and ZiraatSicilHareketleri sets. A card created through the card list therefore does not show up in the agricultural tahsilat, notice and report screens. The reverse fails too. All of these screens should work from the one register.

Right now this test seeds two registers, S-1 and S-2, through erp.ZiraatSiciller. It then adds a ZiraatIslemler row for one of them, with a year, an arazi tahakkuk of 150 and no collection yet. The screens it drives are switching over to erp.SicilKartlari to resolve SicilId. Those include the collection form that builds the kasa fişi description from Adi and Soyadi, the form that loads AktifSicil, and the report join on MahalleId. Once they switch, a register seeded in the old set simply isn't found. FirstOrDefault returns null and the name lookups fail.

The fix is to seed the test the same way the production code now reads. I keep the property values as they are: Kodu, Adi, Soyadi, Aktif and SirketKodu "001". I only change the entity type and the DbSet. I'm not keeping both sets filled in parallel, because ids assigned in one set would drift from the other. The new SicilKartiZiraatTests already treats SicilKartlari as the single source. I still need to check the remaining agricultural tests for leftover ZiraatSiciller or ZiraatSicilHareketleri use. These tests should prove that a ZiraatIslemler row whose SicilId comes from SicilKartlari resolves to the right name.